Read-only numeric input boxes in PolygonShade cannot be filled from the on-screen keypad (Form_Dentaku). Users need a way to open the keypad against such a box and type digits, a sign, a decimal point, backspace and clear straight into it, ending with Enter or by closing the keypad. The box should keep its old value until the first key is pressed.

Form_Dentaku already reports key presses through calc_flag, which reads -1 when idle. Digits come in as 0–9, and the other codes are 10 for minus, 11 for Enter, 12 for AC, 13 for dot, 14 for BACK and 999 for close. It also shows a value in textBox_ans1. Nothing yet connects those presses to an outside TextBox. I want a static helper that takes the target box. It puts the box's current text into textBox_ans1, shows the pad modelessly, and then polls calc_flag inside a loop that runs Application.DoEvents and sleeps briefly between checks. After reading a key it resets the flag to -1. I prefer this to an event-based design because it needs no change to the existing button handlers.

The working string starts out empty, and the box is written only after a press, so the old value stays until the user acts. Minus switches a leading "-" on or off. Dot is added only when the string has none. BACK does nothing on an empty string. AC clears the string. Enter and 999 both leave the loop, and so does the pad becoming invisible. After the loop the pad is closed. A test should check that minus pressed twice gives back the original string, that a second dot is ignored, that BACK on empty is harmless, and that the box still holds its old text when the pad is closed with no presses.